Purging payments from the purge screen has no effect. The handler for the payments purge command only stores the session and never deletes anything. I want a purge to remove every payment for each chosen company and each selected informative type whose pay date falls between the start and end dates, with both end dates counting. This is part of moving the command code from the PRPay17 module to PRPay22, so the command's informative type list should use the PRPay22 enum. Users rely on purging to clear out a period's payments before reprocessing, so nothing should silently survive.

The payments purge command carries a list of company ids, a list of selected informative types, and DateFrom/DateTo. Its handler takes an IDocumentSession in the constructor, but its summary says outright that it declares no Handle override, so it only carries the session. Dispatching the command does nothing. The contractors purge in the same file already uses RavenQueryableExtensions and Raven.Abstractions.Data, so a delete-by-index approach fits here.

I'll override Handle and loop over each company and each selected type. For each pair I issue DatabaseCommands.DeleteByIndex against the Payment_Search index, taking its name from the type name with underscores swapped for slashes. The IndexQuery text comes from building a LINQ query over _session.Query<Payment, Payment_Search>() with CompanyId, InformativeTypeId, and an inclusive PayDate range (>= DateFrom and <= DateTo), then calling ToString on it. Letting the client render the query avoids writing Lucene syntax by hand. I'll call WaitForCompletion on each operation so the command returns only after the deletes finish. I'm choosing one operation per company and type over a single query with OR clauses because it keeps each query simple and matches the "one at a time" wording. An empty Companies or SelectedTypes list means nothing runs, and a null list would throw.

The rest is the namespace move. The namespace becomes PRPay22.CQRS.Commands, SelectedTypes becomes a list of the PRPay22 InformativeType, and the usings switch to PRPay22 entities and indexes. I'll also drop the unused Exceptions and Rpc usings. Payment_Search probably needs to index CompanyId, InformativeTypeId and PayDate, and that still needs checking. A test should seed payments on both boundary dates, just outside the range, for another company, and with an unselected type. It should then confirm that exactly the in-range, selected ones are gone.